The editor leaks GDI+ bitmaps and dialog forms during ordinary use. Saving creates a rendered image and a cropped cut-out that are never released. Each zoom change leaves the previous scaled view bitmap alive. The image-adjustment dialog is never disposed. Over a long session handle and memory use keep growing. Each of these temporary images and dialogs should be released once it is no longer needed.

In the save path, `GetCurrentImage()` returns a freshly rendered bitmap that sits in a plain local and is never disposed. The `finally` block restores `Image.Snapshot` from `original_image.OriginalImage`, but it leaves `original_image.CroppedPart` alive even though nothing uses it after that. In the render path, every new `SrcRectF`/`DstRectF` pair builds a new `_renderScaledPart` bitmap sized with `Math.Ceiling`, and it simply overwrites the field, so each zoom step orphans the old bitmap. `FormImageAdjustments` is created and shown modally without being disposed. A modal form keeps its handle until it is disposed.

My fix is to use `using var` for the current image and the dialog, and to dispose `CroppedPart` in the `finally` after the snapshot has been restored. For the render cache, I dispose the old `_renderScaledPart` right before replacing it. Wrapping it in `using` would not work there, because the field has to outlive the paint. One edge case needs care. `dlg.Image` is read after `ShowDialog` returns, and the dialog is now disposed when the enclosing scope ends. I still need to check that the bitmap taken from it does not depend on the form still being alive. I also need to confirm that `CroppedPart` is never the same object as the snapshot being restored.

Related leaks elsewhere, such as the eyedropper, the thumbnail and `FormCleanSlate` with its edge strips, get the same treatment. A test should grab `_renderScaledPart` and zoom in once. It should then assert that touching the old bitmap's `Width` throws `ArgumentException`, which shows the bitmap was disposed.